When a cart line refers to a variant that is no longer among the product's variants, building the item's weight label fails and the item is mishandled. Instead, the product should still show, with the line's quantity in the label.

Right now the label for a cart line with a variant comes from looking up `item.Variants` by `qury.FirstOrDefault().LineVariantId` and taking `VariantText` from the first match. If that variant has been removed from the product, `FirstOrDefault()` returns null and the dereference throws. The existing comment relies on a catch block further down to deal with it. Whatever that catch does, the result is not a proper label for an item that is still in the cart. Using an exception for an ordinary data mismatch is also fragile.

I'll null-propagate `VariantText` and fall back to "QTY   " followed by the line's `LineQuantity`, so the user sees something meaningful. `f.VariantId` is still assigned from the cart line. The same lookup pattern exists in the other pages, so they need the same fallback. One of them looks up `RootObject.Variants` by `ID` and takes `Name`, and there an empty label fits better. A test should pin down that a stale variant id produces the "QTY" text and does not throw, and that a matching id still yields `VariantText`.